The Label class, like other classes across the codebase, documents itself with triple-slash XML doc comments wrapped in summary tags. This is at odds with the plain-comment style now being adopted project-wide. Convert these to ordinary line comments with the same wording, so the documentation style stays consistent everywhere.

Label derives from Transformable and maps an SVG text element. It has X and Y as XML attributes and Text as XML text. Each member, and the class itself, carries a summary doc comment. The change is purely stylistic: the rest of the namespace and other projects are moving from summary blocks to single-line comments. Label should match. The wording stays as it is. That includes the escaped entities in the class comment, kept as they stand to match how the sibling SVG image class is being treated. Only the comment form changes.

Nothing functional moves. The XmlAttribute and XmlText attributes and the property types stay untouched. I should probably check whether XML documentation file generation or a doc-comment analyzer expects these summaries, since removing them could raise missing-comment warnings. There is no behaviour to test. A build and the existing SVG parsing tests passing is enough.